The device emulator manager wrappers keep single-use temporaries: a `stopped` flag around the refresh thread join, and `trueOrFalse` ints that turn bools into 1/0 for native calls. Tidy these away so the shutdown and native-call code reads directly. Behaviour must stay exactly the same.

In the shutdown path, the code unregisters the refresh event, sets `_shutDownRequested`, signals `_refreshEvent`, and then stores the result of `_refreshEventThread.Join(_shutDownEventTimeoutMilliseconds)` in `stopped`. It aborts the thread only when that flag is false. `ShowManagerUI` does something similar: it builds `trueOrFalse` from `show` before handing it to the native call. Neither temporary is used again, so I fold the join straight into the `if` condition. I keep the comment about the timeout and abort just above it, because it still describes that condition. I also pass `show ? 1 : 0` inline. I am not adding a helper for the bool-to-int step, since each conversion is a single expression.

The VMID wrapper's `Reset` and `Shutdown` follow the same pattern with `softReset` and `saveState`. I inline those too so both files stay consistent. Nothing about order or values changes: the join still runs exactly once, and abort still runs only when it returns false. A test should confirm that each native method still receives 1 for true and 0 for false. It should also confirm that the thread is aborted only when the join times out.